The transport code writes Modbus function codes as bare numbers in several places. The JSON upload handling logs DO/DI uploads as function 1 or 2 and AI uploads as function 3. The address-discovery reply check compares against 0x03. The same codes already have names elsewhere in the project, so a reader has to work out each time what the numbers mean. The literals should be replaced with those existing names, with identical behaviour, so the intent is clear and a mistyped code cannot slip in unnoticed.

This transport has two places that use bare function codes. The first is the JSON upload path. When a digital upload parses, it raises an Unsolicited traffic event with the function given as (byte)1 for DO or (byte)2 for DI. A "getao" AI upload is raised with 0x03. The second is the reply check. A reply from another address is accepted only when the request went to unit 255 with function 0x03 and data 08 34 00 01, and the replying address is between 1 and 254. The project already uses ModbusFunctions.ReadHoldingRegisters when it sends requests, so the names exist. They just aren't used here.

I'll swap in ModbusFunctions.ReadCoils, ReadDiscreteInputs and ReadHoldingRegisters. I'm not adding anything new. Any other approach would leave two ways of spelling the same code. The conditional picking coil versus discrete-input needs a look once the casts go. With (byte)1 : (byte)2 both branches are byte. With the named members both branches should also be byte, probably, because Raise takes a byte and these are used as bytes elsewhere. I need to confirm the constants are declared as byte, or the expression won't compile. The discovery condition keeps its exact bounds, data bytes and the 255 unit.

The same cleanup belongs in the sibling transport's JSON handler and discovery flag, and in the digital-upload parser that checks frame[1] and frame[7]. That keeps all three consistent. Tests should pin that JSON DO, DI and AI uploads still log functions 1, 2 and 3. They should also check that a discovery request to 255 still accepts a reply from unit 1–254, and rejects one from 0 or 255.